The reader-advance helper that every element-reading loop calls has an opaque name, c_X5J, so anyone reading these loops cannot tell what it does without opening it. It should get a name that states its purpose. Behaviour must not change.

In this file, three do-while loops finish each pass by calling c_X5J(reader). They keep looping while the reader is neither on an EndElement nor on a node whose LocalName is elementName. According to its summary, c_X5J moves the reader forward unless ReadElementNode has just set c_VYZ. In that case it only clears the flag, because ReadNode has already moved past the node. I'm renaming it to Advance. A comment in this file already describes what the call does, so it also needs updating, otherwise it would still mention the old name.

The helper is used in several other places as well: the numbering readers, the run-content loop, the style and format handler loops, and a comment in ReadDrawing. All the calls among them need the new name, or the build will fail. The other obscure helpers are getting readable names too. I'm changing the name only and leaving the flag logic alone. No new test is needed. The existing reading tests should pass unchanged, in particular the sectPr case where a skipped Read would cause headerReference to be read twice.